Several local names in the database-processing code say the wrong thing, which makes the code harder to read and review than it should be. The device-sync routine carries a database ID in a variable and parameter called `Emp_Id`, as if it were an employee. Elsewhere there are opaque names such as `Lastchaindex`, `tdet` and `sqlss`, and similar ones in sibling files (`strin_value`, `sss`). I want these names to describe what they hold, so that someone reading the device, face, fingerprint and user sync code can follow it. Behaviour, including every SQL statement generated, must not change.

In `checkclockSerials`, the second parameter is named `Emp_Id`, yet every use treats it as a database identifier. It goes into the `delete from [Device] where [DBID] = ...` statement. It fills the `[DBID]` column of each `Insert Into [Device]` built in the nested loops. It drives the final `Update [DBList] ... where DBID=` statement. The caller passes `listOfDBs[j].DBID` through a local that is also called `Emp_Id`. Anyone reading this would reasonably think employees are involved. They are not. The name is simply wrong, and `dbId` says what the value is in both places.

The other names are less misleading, just unhelpful. In the string-increment branch for `FtString`, `Lastchaindex` is the index of the last character of `Result`, so `lastCharIndex` reads better. In the routine that re-adds records through `AddAccess`, each loop over faces, version-10 fingerprints, version-9 fingerprints and users uses the same variable, `tdet`. Naming them `face`, `fp` and `user` makes each loop say what it walks over. At the end of `checkclockSerials`, `sqlss` holds the update statement, and plain `sql` does the job. The same sweep covers sibling files. The `IN (...)` list built by `JoinInts` or `InParams` becomes `inList`, and the clock-settings array `sss` becomes `settingFields`, with its comment updated to match.

I am deliberately keeping this to renames. The string-building code and the loop structure stay as they are. Mixing a rename with logic edits would make review harder and would blur whether anything behavioural moved. Each renamed identifier keeps its type and its position in every expression. The concatenated SQL text comes out character for character the same.

Renaming in C# has a few traps I need to check. First, `sql` must not already be declared anywhere in `checkclockSerials`. The method uses `sql1`, but I still need to confirm there is no `sql`. Second, the new loop variables `face`, `fp` and `user` must not clash with locals in the enclosing method, because C# rejects a nested declaration that reuses an outer local's name. Each `fp` sits in its own `try` block, so those two should be fine, but it is worth a look. Third, `dbId` in the caller's loop must not collide with anything in that scope.

`checkclockSerials` is `public static`. Renaming its parameter only breaks callers that pass it by name, as in `Emp_Id: ...`. I need to search the project for such calls and for any reflection on the parameter name. Positional callers are unaffected. The entity types, the `Opt*` classes and their `Get`/`AddAccess` signatures are not touched.

A build that succeeds is the main check, since any missed reference fails to compile. Beyond that, a test should pin down that `checkclockSerials` produces the same delete, insert and update SQL for a given database name and ID as it did before. The `FtString` increment should return the same string for a few inputs: one ending in `9`, one ending in another digit, and one ending in a non-digit. The sibling `Get` methods should produce the same `IN (...)` clause text.